The check-in attachment download takes a full file path from the caller and returns whatever file that path names on the server, as long as it exists. It should only serve files from the check-in, contact, management sheet and service order folders under a company's vehicle photo directory, which are the places the listing reads from. Anything else should be refused the same way a missing file is.

Today BtnCheckInClickDownload checks File.Exists on caminhoCompleto and reads the bytes. Nothing ties the path to the folders BtnCheckInClickListar lists, so any readable file can come back. The method gets only a path, with no company id. So I load every non-null DIR_FOTO_VEI from GER_EMPRESA through DbContext.ObterLista and accept the path if it falls under any of them. For each folder I combine it with CHECKINS, CONTATO, FICHAGERENCIAMENTO and ORDEM_SERVICO.

Both sides go through Path.GetFullPath, so ".." segments and relative forms are resolved before I compare. I add a directory separator to each allowed root, so a sibling folder whose name only starts with CHECKINS does not match. A null or empty path becomes an empty string, which fails the check instead of throwing from GetFullPath. A refusal raises the same BeltaroException, "Arquivo não encontrado!" with 412, that a missing file gets, and the existing File.Exists check stays. The StartsWith comparison is case-sensitive, which probably needs a look on case-insensitive file systems. Tests should cover a file inside each allowed subfolder being returned. They should also check that the 412 comes back for a path outside the roots, for a ".." escape, for a sibling-prefix folder and for an empty path.